The explorer listener cannot work because its shared worker state (pending-message queue, wake-up handle, log locations, line separator) is declared but never given values. A client message should be queued and wake the worker. The operations log and error log should go to the Tabbles folder under the user's Personal folder.

Right now `WorkerState` declares `PendingJobs`, `StartToken`, `StopToken`, `WaitHandles` and `QueueName` with no initializers, and probably nothing else assigns them. I still need to confirm there is no static constructor. So every `explorer_listener` property that reads them returns null. The pipe handler will call `Enqueue` on the queue and `Set` on the first wait handle, and with these values both calls fail. The token and queue-name names are also unclear and don't match what callers need. Those three properties really want the XML operations log path, the error log path and `Environment.NewLine`, so I'm replacing those fields and pointing the properties at them.

I'll use field initializers rather than lazy setup. `PendingJobs` stays non-readonly so the queue instance can still be replaced. The wake handle becomes a single `AutoResetEvent(false)`. Because that is an `EventWaitHandle`, the handler's cast and `Set` work, and each set wakes the worker once. Both log paths are `Personal` plus "Tabbles" plus a file name. Whoever writes to them may need to create that directory, which still needs a look. A test should check that the queue exists and is empty, that there is exactly one unsignaled handle, and that both paths end under Tabbles with the right file names.